Some locals in the client's cloud-sync code have names that say nothing about what they hold. The parsed server reply is called `_response`, sitting right next to the raw `response` string. The serialized request body is called `JSONnfo`. The same unclear style shows up in puzzle-timing code elsewhere, with names like `ts`, `ts21`, `tp`, `templete` and `def`. This makes the sync and timing code slow to read and easy to misread. The variables should get clear, consistent names, and behavior must stay exactly as it is.

In the sync path, the code receives the server's JSON string as `response`. It deserializes that into a `SynInfo` and stores the result in `_response`. From there it builds a `User` from uuid, pNumber, lastLoginDate and totalPlayTime. If saves are present, it passes them to `SLControl.CloudFileRead` and clears `SLControl.Firstinthisdevice`. If achievements are present, it passes them to `AchievementsLoad.SetAchi`. Having `response` and `_response` so close together invites mistakes, so I'll rename the parsed object `synInfo`, after its type.

The same name is already used for the outgoing `SynInfo` in the write method. These are separate methods, so there's no collision, and the matching name makes the two directions read the same. In the write path and the message-code path, the serialized body `JSONnfo` becomes `json`. It only goes into `Client.PostRequest`, so nothing else depends on that name.

The other files get the same cleanup with a shared vocabulary. `playTime` is the span measured from the puzzle's own `allgamestart` entry and feeds `duration`. `sceneTime` is the span from the scene entry and feeds `temptime`. In ItemDetails, `def` becomes `canvasGroup`. It is still used for the `allgamestart` lookup by `canvasGroup.name`, so that key doesn't change.

I'm deliberately leaving the arithmetic alone. Some places use `+=` and others `=`, and I won't fold them together. The comments document that difference on purpose, so a rename-only change must not alter it.

Everything here is local variables, so no serialized fields or public names move, and the JSON contract is unaffected. There's little to test beyond compiling. A useful check is a round trip: write, then read back a sync payload with saves and achievements both present and both null. It should produce the same `User`, save and achievement state as before. Solving or leaving each puzzle should also record the same duration, clicks and temptime.